Mapping a Welnorex listing's SKU (ListingItemMapping) looks up the existing item mapping by seller SKU alone. If another company has a mapping with the same item name, that company's mapping can be picked up and changed. The lookup should stay within the requesting company, so sellers' mappings stay separate.

The service fetches the listing and confirms the Welnorex SKU exists. It then loads a WelnorexItemMapping with FirstOrDefaultAsync, matching only ItemName == _listing.SellerSKU and IsDeleted == false. Two companies can easily share a seller SKU, so this can return another company's row. preSKU then comes from it, and the code after this probably updates that same _mapping. The new test relies on that: it checks that a foreign company's ProductSKU stays "OTHER".

The fix is to also match CompanyId == req.companyID in the predicate. The other option would be to filter in memory or check the company after the fetch, but that still returns the first match across all companies and could miss the requester's own row. If the requester has no mapping, _mapping is null and preSKU becomes null. What follows this line probably needs a look, to confirm it creates a new row for this company instead of touching another. The test should add a listing for _co and a mapping for another company with the same ItemName, call the endpoint, and assert the foreign mapping is unchanged.